There is no end-to-end test for a full VM backup on a paid (non-free) host. That path needs the host's certificate thumbprint, and reading the thumbprint builds an X509Certificate2 from raw bytes with an empty constructor and then Import. On newer runtimes this probably fails, so a paid-host backup can break before any data moves. Thumbprint retrieval should work on the current runtime. A test should show that a full backup copies the disk as it was at the snapshot and cleans up afterwards.

In both places where the code reads the ESXi certificate, it creates an empty X509Certificate2 and then calls Import with the bytes. One place encodes the certificate string as Unicode bytes. The other takes the byte array from a property value. On .NET Core and later, the certificate types are meant to be immutable, and Import on an existing instance is probably not supported there. GetThumbprint would then throw instead of returning the colon-separated string. Because a free host skips this step, the existing tests probably never reach it.

The fix is to build the certificate directly from the bytes through the byte-array constructor, in both spots. The colon-insertion loop after each one stays unchanged. I prefer this to a runtime check or a fallback. The constructor covers the same inputs without a second code path, and there is no reason to keep the two sites different.

The new test, FullBackupThroughVddk, marks the first host in the HostModel as "paid" and saves it. It then writes 4096 known bytes into vm1-flat.vmdk, connects, lists hosts, and confirms m_bFree is false. It then pins down that GetThumbprint returns a non-empty string. It then runs COperater.BackupVirtualMachine with that thumbprint into a dated backup folder and expects 0. After the run it expects exactly one *vm1-flat.vmdk under the backup tree, whose leading bytes match the data written. It also expects the VM's snapshot list to be empty again, which shows that the snapshot used for the backup is removed and not left behind on the host.